The factory methods that build the inlet, catalog conduit, catalog gutter, flow headloss curve, pollutant, pollutograph and LID control editor models look up their support element managers with bare numbers such as 103, 106, 20, 104, 4, 19 and 21. Nothing in the code says what those numbers mean, so a reader has to guess or rely on nearby comments. The same lookups are spread across other editor and application files. I want every manager lookup to state by name which support element type it fetches, with no change in behaviour.

Each factory method in this class calls DomainDataSet.SupportElementManager with an integer literal. The inlet list view uses 103. The four catalog conduit editors (element, table, property and list view) use 106. The catalog gutter list view uses 20, the flow headloss curve list view 104, the pollutant list view and report 4, the pollutograph list view and report 19, and the LID control list view 21. Some lookups go through GraphicalProject and some through CurrentDomainProject, and I keep that split as it is. The comments say these numbers must agree with partner models, but the numbers themselves carry no meaning, so keeping them in agreement depends on memory.

The domain assembly probably already has a SupportElementType enumeration in Syrofen.Domain with members for these managers. I plan to use InletElementManager, CatalogConduitElementManager, CatalogGutter, GenericHeadlossElementManager, PollutantElementManager, PollutographElementManager and LIDControl. Because SupportElementManager takes an int, I cast each member to int at the call site. I won't add an enum overload to the data set. That would widen the change into the domain interface and every implementer, and a cast keeps the behaviour exactly the same. Several of the other files use the short name SupportElementType, though the setup and pond maker files write Syrofen.Domain.SupportElementType. In this file I plan to write the fully qualified name Syrofen.Domain.SupportElementType, because I am not sure the namespace is imported here or that the short name resolves cleanly, and the full name avoids that question.

The main thing to check is that each member's value equals the literal it replaces: 103, 106, 20, 104, 4, 19 and 21. If any member differs, a factory silently gets the wrong manager, and the list views would show or edit the wrong kind of element. I will open the enum and check each member before relying on it. CatalogGutter and LIDControl do not follow the "ElementManager" naming pattern, so those two deserve a careful look.

Several constructors also take a separate numeric type argument next to the manager: 106 for the catalog conduit models, 20 for catalog gutter, 4 for pollutant and 21 for LID control. I am leaving those arguments as literals in this pass and changing only the manager lookups, to keep the scope small. That does mean each of those calls now pairs a named lookup with a bare number that must equal the enum value. The comments that mention "manager 104" or "manager 19" also stay accurate only as long as the values match. Both are worth a follow-up.

The same clean-up is needed beyond this class. The domain editor field definitions use 104, 251, 4 and 19. The extreme flow and pattern setup factories use 14 and 15, the pond maker screens use 121, and the catalog conduit class editor, the profiling code and the pollutograph editor use 106 and 4. I will apply the same cast in each of those, probably using the unqualified name where SupportElementType already resolves. Other call sites probably exist too, and I still need to search for the remaining integer lookups.

A test should confirm the behaviour is unchanged. For each enum member now used, assert that its int value equals the literal it replaces. For the factories, build each editor model against a test data set and check that it is bound to the same ISupportElementManager instance the old numeric lookup returned. A check that the catalog conduit, pollutant and pollutograph pairs still share one manager would guard the agreement the comments ask for.